When a style group is selected, the rule for enabling the delete button on the style-group combo is split across the document and non-document branches. It should be one rule, "delete only user-archive groups", stated once and kept separate from the font button logic, so it is easier to read and maintain.

Today, when StyleManager.StyleGroupCorrente comes from the DOCUMENTO archive, the code enables btnTxtFont and hard-codes cmbGruppoStili.Properties.Buttons[1].Enabled to false. In every other case it disables btnTxtFont and sets the delete button to whether ArchivioOrigine equals UTENTE. DOCUMENTO is not UTENTE, so the UTENTE comparison already gives false for document groups. The two branches encode one rule in two different ways, and the comment explaining it (EliminaStile removes only user-archive groups) sits in only one of them.

I am moving the delete-button assignment and its comment out of the if/else, after it, so it is evaluated once for every origin. The branches then deal only with btnTxtFont. Behaviour stays the same for each origin: delete is enabled only for UTENTE, and the font button only for DOCUMENTO. Any other archive origin still gets delete disabled. A test should go through each EnumArchiviOrigine value and check both buttons' Enabled states.